The plot-type names in the DPOPower measurements are inconsistent. Different measurements use different enum members for the same kind of plot, such as Trend, Time, Time_Trend, Plot2D, PointByPoint and XYWaveformPlot for a time trend, or Bar and Harmonics for a bar graph. The wanted outcome is one consistent, descriptive set of plot type names that every measurement and the plots table use. That way the plots resolve the same way everywhere.

Right now this method fills mPlotsTable with a PlotType key, a display name and, for the trend row, "AppPlotTrend", which is probably a UI resource name. The keys are Trend, Spectral, XY, XYRealTime, XYCursorLink, Bar and Histogram. Measurement classes elsewhere name the same concepts differently, so a lookup keyed by PlotType can miss. For example, dv/dt registers XYWaveformPlot for its time trends and Skew uses Time. The cause is that the PlotType names have drifted apart. I am settling on TimeTrend, FrequencyDomain, XYWithCursorLinking and BarGraph, and changing each caller to use them. I am not adding aliases, because aliases would keep the ambiguity alive.

The display strings and the "AppPlotTrend" value must stay exactly as they are. The comment here says rows are also searched by display name, so I am only changing keys. XY, XYRealTime and Histogram already match and stay as they are. Every switch on PlotType and every mSuportedPlotTypes entry in other files needs updating, and I still need to find them all. A test should check that each measurement's supported plot type resolves to a row in mPlotsTable.